The options menu offers help for gamepad controls, controller settings and information about the game, but nothing explains how to play with a keyboard. Keyboard players have no in-game way to learn the keys. Add a keyboard controls entry next to the gamepad one.

Today the options menu builds four entries in its constructor: the gamepad controls, controller settings, about the game, and back. Each one gets its Selected handler, and they are added to MenuEntries in the order they should appear. Back is wired to OnCancel and stays last because entries show in the order they are added. The gap is simply that there is no entry for keyboard controls.

I am following the existing pattern. I create a MenuEntry from a new Resources.KeyboardControl string, hook it to a KeyboardControlMenuEntrySelected handler, and add it right after the gamepad entry, so the two control help items sit together and Back stays last. The resource string and the handler have to exist. The handler probably opens a screen built like the one the gamepad entry leads to, and I still need to check how that handler is written. A test should check that the entry order is gamepad, keyboard, controller settings, about, then back, and that choosing the keyboard entry opens its screen.